Pressing F1 for help, or choosing help from the context menu, can throw a NullReferenceException when no control on the form has focus. This happens in many forms. Instead of crashing, help should quietly do nothing, or fall back, when there is no focused control.

The help handlers here, showHelpOnIndex and JALVOTIXHelp_ContextMenu, first test whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl can be null, for example when nothing inside the form or user control has focus. Reading .Tag on it then throws before any help key is worked out. The fix is to short-circuit on ActiveControl being null inside the same condition. When it is null, the block is skipped and strHelpKey stays empty, which is exactly what the existing code already does when neither tag is set. Adding a guard clause or a try/catch would fit less well than folding the check into the condition, because every other form uses the identical pattern.

That same pattern appears across many forms and user controls, so each one needs the same guard. Parent could in principle also be null. That would only matter when ActiveControl.Tag is null, since the OR stops early otherwise, and I am leaving it alone. A test should call each handler with no focused control and check that it returns without throwing. It should also check that behaviour is unchanged when a tagged control has focus.